The tests that need a group to see a module each repeat the same steps by hand: open the group's ACL page, find the module's row, and post the form back with the list right set. This is duplicated in several tests. It should become one shared step, so tests stay short and a change to the ACL form only needs fixing in one place.

Right now this test grants the user's group the list right on the Users module through three inline statements on `admin`. It gets `Acl/GroupAcl/{id}`, uses a regex to find the `AclItems[n]` index whose hidden `Module.title` is "Users", and posts that row's `List=true` together with all hidden fields. The module ordering test does the same thing for group "1" and a freshly created module title. The only differences between the two are the group id and the module title. So I'm adding a `GrantList(group, module)` method to the browser helper, which already has `Get`, `Post`, `Hidden` and `Id`, and calling it from both places.

Sending back every hidden field is deliberate, because it keeps the group's other rights intact, and the helper has to do the same. The module title goes into the regex unescaped. That works for "Users" and for the names `NewName` produces, but a title containing regex metacharacters would break the match. The test itself keeps its existing assertions: the user gets sent to AccessError before the grant and reaches `/Manager/User` after it. I'll probably need a look at whether `Regex` is still used elsewhere in this file before I drop its using.